The harmonics view model is hard to read and review. The harmonic frame parser keeps its per-phase lists in variables called d1 to d9, so it is hard to see which float offset is a ratio, an RMS value or a phase angle. Other places have misspelled locals, a leftover regex match that nothing uses, needless conversions and string copies, and names that do not match what they hold. I want this code readable, with names that match the frame layout, and no change in parsing, drawing, saving or CSV export.

The harmonics handler in OnWaveDataReceived gates on the first three bytes of the frame: 0x11, 0x01, and then a third byte that is zero. For each block j it converts 1836 bytes into floats. It then walks 51 harmonic orders and spreads the values into nine lists named d1 through d9. The layout is only clear if I reconstruct it from the offsets. For ordinary blocks each order takes 9 floats, in the order ratio, RMS and phase for L1, then L2, then L3. For block 3 each order takes 6 floats, ratio and phase per phase, with no RMS. The lists are stored under keys like "{j}l1ratio", "{j}l1phase" and "{j}l1rms", and the RMS keys are written only when j != 3. Nothing is broken here. The cost is reading it: you have to cross-check d4 against the "l1rms" key to learn that d4 holds L1 RMS.

I rename the lists to l1Ratio, l2Ratio, l3Ratio, l1Rms, l2Rms, l3Rms, l1Phase, l2Phase and l3Phase, and the loop variable a becomes order. Offsets, key strings and the j == 3 branch stay exactly as they are. I keep the lists rather than moving to a table-driven offset map. A compact map would be shorter, but it would hide the two layouts that the explicit Add calls now show plainly. It would also risk a real behavior change in a cleanup-only pass.

The rest is the same kind of tidying. In SaveData the local loadatadata is a typo, and it becomes loadData. The gate's Convert.ToInt32(data[2]) == 0 becomes a plain byte comparison, which gives the same result for every byte value. Before DrawLineChart, string.Copy(currentType) is passed through yTitleStr. Strings are immutable, so I pass currentType directly. That is only different if DrawLineChart depends on reference identity, which is unlikely, but I should glance at it to confirm. In the bar-chart loop, indexMatch holds a Regex.Match result that is never used, so it goes. The character at index 2 of the title picks the line color, so I call it phase, titleMap becomes channelColor and lineSerie becomes barSeries because it is a BarSeries. The explicit (double) cast on each value is dropped, since float widens to double implicitly. In the CSV export, timer becomes lastReportTime to match its job of throttling progress reports to one per 100 ms. The line string is built in one expression instead of an empty string followed by +=.

For edge cases, the byte-comparison change has to hold for all 256 values of data[2]. It does, because a byte promotes to int before the comparison either way. Dropping the Regex call removes a little per-series work and nothing else, since its result was never read. Once it is gone, the Regex import in this file may be unused, and I'll check whether anything else here still needs it. The Titles[j][2] indexing is unchanged, so any assumption about title length stays as it was.

Nothing outside this file should need changes. The key strings, the LoadData field names (type, recodeData, byteData, LineColors) and the DataService.SaveDataToLocalPqaf arguments are all untouched. I still need to confirm that no reflection or binding refers to the renamed locals, though for locals that would be very surprising.

A test should pin down that behavior is identical. Feed OnWaveDataReceived a synthetic frame with distinct float values at every offset, including block 3. Then assert that each "{j}l{n}ratio", "phase" and "rms" key holds the expected values, and that block 3 has no RMS keys. A second check should cover frames whose third byte is non-zero, which must still be ignored. Comparing an exported CSV row and a saved pqaf file before and after the cleanup would cover the other two paths.